The mission result stamp still shows hard-coded English ("SUCCESS!" / "FAILED"), so localized builds show English on the result screen. The stamp should take its wording from the game's text definitions, the same source other dialogs are being switched to, so translators can supply it.

Right now `Init(bool successful, Action ready)` tints the stamp green or red and then passes one of two literal strings to `stampText.SetText` with the "Grobold36" font, centered, at scale 1. Those literals never go through the text data, so they can't be translated. Dialogs across the game are moving to `CrusadersGameDataSet.Instance.GetTextDefineByKey`, and this stamp should follow the same pattern. I'll add the `CrusadersGame.Defs` using and look up `mission_result_success` or `mission_result_failed` based on `successful`. The tint, font, alignment, scale and the `ready` callback all stay as they are.

These keys need entries in the text definition data. Those data files are probably among the other edits and still need a check. I don't know how `GetTextDefineByKey` handles a missing key, so a test should check that both keys resolve to non-empty strings and that each branch of `successful` picks the right key.